The "move" command in the example host only finds fixtures that sit under the sales shelves. If it is given the net id of a storage shelf, it fails because nothing matches. It should be able to reposition storage shelves too. The tests also need a single way to look up any shelf by net id, whether it is a sales fixture or storage. At the moment they either rebuild that lookup themselves or go through the game reader. Those copies can drift apart from how the host sees the store.

The private helper Containers takes one root GameObject and collects the Data_Container components on its direct children. The "move" case calls it only with NPC_Manager.Instance.shelvesOBJ and then uses First on the netId, so a storage shelf under storageOBJ is never searched. First throws instead of finding it. The dump routine already concatenates the shelvesOBJ and storageOBJ results by hand. The test file's Slots helper rebuilds the same concatenation inline, this time over child transforms. One test even reaches a shelf through GameReader.Read().Fixtures, which is a different path altogether.

I'd rather have one public enumeration, Shelves, that walks both roots in a fixed order: sales fixtures first, then storage. Beside it goes a Shelf(netId) lookup. The other option is to keep Containers and call it twice at each site, but that leaves the two-root knowledge copied and still private to the host, so the tests can't share it. With the order fixed, the dump output stays fixtures-then-storage, the same as the concatenation produced. "move" then simply calls Shelf with the parsed id. Shelf keeps First, so an unknown id still throws. That matches today's behaviour for a bad id, and I'm leaving it as is.

The test Slots helper and the Refusing call in the interrupted-trip test should switch to Host.Shelf. I assume the host class is reachable as Host from the tests, and that still needs a look. A test should check that moving a storage shelf's net id changes its x/z position and, when given, its rotation. It should also check that Shelf resolves ids from both fixtures and storage.